The built example scene has nothing for a slap to break. There are no crates in the arena, so a test cannot check that a slap wears down something in front of the player. The scoreboard line prefab also lacks the row component that binds the player's name, score and background. Both should be added so tests can cover slaps against crates and a working scoreboard.

The scene builder lays out the terrain with walls at the four edges, a tractor spawn and tractor paths, but it places no bonus container anywhere. The new test finds a BonusContainer in play, stands blue in front of it and slaps. It expects the crate's hp to drop from 3 to 2, red to be hit, the chicken to be knocked forward, and the teammate behind to be left alone. That test needs crates at known spots. I'll place two, mirrored at x = -14 and x = 14 on the centre line. Each gets a SphereCollider set as a trigger, so players overlap it instead of being blocked, plus a BonusContainer with hp set to 3, which is the value the assertion counts down from. Two crates sit well apart, so "one in front" is unambiguous. Play.One probably returns the first one found, and either crate works for the test.

The scoreboard line prefab currently only wires the Text fields on line. I'll also add a LineSetting component to the same object and point its nameP and score at the texts line already built. Its background will be the Image on that object. This assumes line's GameObject carries an Image, which still needs a check in the builder that creates it. Reusing the existing Text objects keeps the two components in step and avoids creating duplicate labels.